When a scenery action switches a panel's content off or on, it uses the panel's next page index even though only the current index has been range-checked. A next index pointing past the last page should be ignored, the same way the panel's own update treats it. The page that is currently shown should stay visible instead of the action failing.

The state-change method in Panel returns early when CheckContentIndex() fails, but that call only covers the current index. The method then indexes content with contentIndexNext for both the on and the off branch. So a panel whose contentIndexNext is beyond its content array reaches an out-of-range access. The existing comment already flags this gap. UpdateContent checks the next index as well, so the fix is to follow it. I'll add a second guard, CheckContentIndex(this.contentIndexNext), and return early, leaving the panel untouched. I don't want to clamp the index or fall back to the current page, because that would act differently from the update path and could hide a page nobody meant to hide.

The test builds a panel with a single visible page and sets contentIndexNext to 1, one past the end. It then runs an off state change on it through ActionsOverScenary and steps the world. It asserts that the page is still shown, which proves the action left the panel alone.